The test project has two copies of the same reflection helper for reading private fields, one in AppTests and one in AssistantTests. AssistantTests also hand-rolls its own reflective call to a private async method. Tests should share one set of helpers, so fixes and behaviour stay in one place.

AppTests has private static helpers: F reads a non-public instance field, and Call invokes a non-public instance method and casts the result. AssistantTests has its own private F with the same body. In the Codex test it also builds a GetMethod/Invoke chain by hand to run AssistantPanel's SendAsync and await it as a Task. That test and its copy of F are the only reasons it needs System.Reflection. The duplication exists only because the helpers in AppTests are private. I could move them into a new shared static helper class. It is simpler to make the two AppTests helpers internal and call them as AppTests.F and AppTests.Call. Internal is enough because both test classes are in the same assembly.

In AssistantTests, I delete its copy of F and its System.Reflection using, then point every field read at AppTests.F. The SendAsync call becomes AppTests.Call with Task as the type and no arguments. Because Call takes params object?[], the invoke gets an empty array. The hand-rolled version passed null. Either should work for a method with no parameters. The assertions in that test stay as they are, and the test passing unchanged is the check that the behaviour is the same.